The main menu's controls overlay button has its Localize reference wired like any other field, so it probably doesn't end up on the text object it is supposed to fill. The hint's Localize should live on the button's own text so the localized string reaches that text.

In AssetData, controlsOverlayButton is built from a prefab with a RectTransform and a ControlsOverlayButton. Wire then fills "myText", "holdProgressImage", "holdProgressOuterImage", "canvasGroup" and "localize" all the same way. I should check exactly what Wire creates for each name. Whatever it builds for "localize" is probably a component of its own, not one attached to the GameObject behind MyText. A Localize component is meant to update the text it sits on, so the control hint would not be localized properly.

My plan is to drop "localize" from the Wire call. A small helper next to the other setup helpers, such as IdleTutorialPanel, can then point the field at a Localize added with Component<Localize> on button.MyText.gameObject. This has to run after Wire, because MyText must already be assigned. I'd rather do this than special-case Wire, because the rule belongs to this one button. A test should check that the button's localize field is not null and shares its GameObject with MyText.